If the mask is shown again while its previous hide fade is still running, it can end up invisible, because the leftover fade-out deactivates it after it was switched on. Showing the mask should always leave it active and fading in to its normal opacity.

When the show branch runs, the mask is first activated with SetActive(true), then reparented to the given parent (or this transform), moved to sibling index 0 and re-centred. Only after that does it call mask.DOComplete() before starting DOFade(0.8f, 0.5f). DOComplete forces any tween still running on the mask to finish at once, and that fires its completion callbacks. The hide path probably deactivates the mask in the fade-out's completion callback. If so, completing it after SetActive(true) runs that callback and switches the mask off again, so the new fade-in plays on an inactive object.

The fix is to call DOComplete before SetActive(true). The stale callback then runs first, and activation comes after it. I prefer this to killing the tween without completing it, because completing still gives the fade-in a settled starting alpha. A test should hide the mask, show it again within the half-second fade, and check that the mask is active and its alpha reaches 0.8.